In the comments screens, the administrator checks compare an employee's role to the bare number 0. That is hard to read and breaks silently if the role values are ever reordered. The checks should name the administrator role explicitly, and who may delete comments and attachments should stay exactly the same.

In the comments presenter, two places decide whether someone may delete. The first offers a "delete" option on another user's comment when the role from `_employeeService.GetEmployeeAsync` equals 0. The second sets `isdelete` for an attachment when `employee.Role == 0`, and otherwise falls back to `IsEmployeeOwnerOfAttachment`. The attachment details presenter has the same literal-zero check. The magic number hides the intent, and it ties the code to the enum's ordering.

I'll compare against `D.CSRole.Administrator` in this file and `CSRole.Administrator` in the other one. That is better than adding a comment next to the 0, because the compiler then keeps the reference honest. The behaviour only stays unchanged if Administrator really maps to 0. I still need to confirm that in the `CSRole` definition, and check what the `D` alias resolves to. A test should pin that an administrator gets "delete" on someone else's comment and can delete an attachment, and that a non-admin who is not the owner cannot.